The local variable names in the project-loading and index-building code of class Root make the logic hard to follow. Today `namestring` holds index keys, `cp` is the brace nesting depth, `dpos` is a delimiter code, and `pn` is the current procedure name. `wistsectable` is the per-depth stack of block keys, `lvst*` are saved frame-0 cursor fields, and a bare `s` counts file lines in InputCommand. I want these renamed so each name says what it holds, without changing behaviour. That way anyone reviewing or extending the scanner can read it without decoding every variable first.

The variables in question live in RootCore, InputCommand, the procedure-call routine that builds a "P:" key, the index scan that builds "B:", "P:" and "L:" entries, and the pass near the end that drops "V:", "D:", "S:" and "A:" entries. In RootCore, the procedure-call routine and the index scan, a single string named `namestring` is built as a key and then matched by a linear search over `ndxindexname` up to `parameter[37]`. Elsewhere `cp` counts brace depth and is checked against `parameter[49]`. `wistsectable` holds the key for each depth, `dpos` holds `extractdelimiter`, and `pn` holds the procedure name that is appended to label keys. None of these names says what the variable holds, and `wistsectable` is simply unclear. The comments already explain each one ("brace nesting depth", "Block name held at each brace depth", "procedure name"), which shows the names themselves are not doing that job.

I'm going to rename the variables only, leaving logic intact and touching comments only where they name a renamed variable. `namestring` becomes `key`, `cp` becomes `bracedepth`, `dpos` becomes `delimiter`, `pn` becomes `procname`, and `wistsectable` becomes `blockkeys`. The four `lvst*` saves of `nctLine[0]`, `nctOrgPos[0]`, `nctBeginPos[0]` and `nctPos[0]` become `saveline`, `saveorgpos`, `savebeginpos` and `savepos`, which matches the existing `saveprcdepth` beside them. In InputCommand, `s` becomes `fileline`, because it is the physical line number stored into `commandline`. The comment that refers to it gets updated to match. In the compaction loop, the two-character `t` becomes `prefix`.

I could have pulled the repeated linear search into a helper, since the code clearly invites it. I'm not doing that here. It would change the structure and the early-exit paths in many places at once, and this pass is meant to be a pure rename that a reviewer can check mechanically.

The main risk is a name collision. The scan routine already declares `e,r,s,t,n` and `line,col`, and InputCommand keeps `e`, so `fileline` must not clash with any of them. In the compaction loop, `t` has to be replaced at every use, and `name` is already taken there, so `prefix` is the right choice. In the procedure-call routine, `vs=key.Remove(0,2)` must still strip the "P:" prefix, and the later search for the same key must keep using the same variable. In the scan, `key` is reassigned in several branches ("B:" for blocks and `for`, "P:" for procedures, and the value popped from `blockkeys` on '}'). It must still be the value pushed when `bracedepth` increments. The "null" sentinel for bare braces stays exactly as it is.

Label keys use `vs` with `procname`, and these must read the same as before. The RootCore lookup builds "L:"+ConvertChar(...)+"."+`nctName`, while the scan builds its label keys with `procname`. Only the variable name changes, so the two stay consistent. The restore after a successful scan must pair each `save*` field with its own `nctLine`, `nctOrgPos`, `nctBeginPos` or `nctPos` slot.

Since behaviour should not change at all, the test is a regression run. I want to load a project that has nested braced and unbraced if/while/for blocks, labels before '{', a goto, beginproc/endproc, and a procedure call. I'll confirm the index entries and their start and end positions are identical, that unbalanced braces still produce the same error, and that line numbers in messages still match the file's own lines, comment lines included.